The contact list can only be sorted by birthday or by name. Users want another sort option: contacts grouped by their guardian roles, then by name within each group. This makes guardians easier to find in a long list. The new option needs its own translated label in the sort picker.

Today the sort-order helper maps two string keys, "birthday" and "name", to values of GetProfileContactSortOrderFieldEnum. Its display method returns a translated label for each value and an empty string for anything else. I am adding a third enum member, GuardianRolesThenName. If I only added the member, the string lookup would never produce it. The picker would also show a blank label, because the switch would fall through to the default case. So the helper needs a new dictionary entry with the key "guardianRolesThenName" and a new case that translates "CONTACT_LIST_SORT_GUARDIAN_ROLES_THEN_NAME".

The key string probably has to match what the backend expects for this sort field. I need to confirm that before I settle on the casing. The translation key also has to exist in the resource files, or the user sees the raw key or nothing. A test should check that "guardianRolesThenName" parses to the new member, that the member maps back to the same key, and that its label is not empty. It should also check that the existing two keys still resolve as before.